With no "ConfigIndexes" value in the registry, the add-in offers every product environment, 0 through 17, as switchable. The settings window's servers tab lists only 0, 4, 5 and 6. Because of this mismatch, closing the settings window rewrites the list and changes the environments the switcher uses. The default should match the servers tab, so that opening and closing settings changes nothing, and the tests should expect the switcher's second slot to be environment 4.

Today CurConfigIndexesStr falls back to "0|1|2|…|17" when the registry has nothing. The switcher's second slot therefore lands on index 1, which is why this test asserts CONFIG_INDEX == 1 and waits for a switchconfigindex message carrying configIndex 1. The servers tab only knows 0|4|5|6, and saving it on close changes the list out from under the other tests. The settings tests work around this by removing tabPage_Servers before closing. I would rather fix the default to "0|4|5|6" than keep that workaround, since the workaround only hides the divergence real users hit.

With the new default, the switcher's second slot is Hetang (4). This test must assert CONFIG_INDEX == 4 and wait for the companion to receive configIndex 4. A short comment naming the slot helps explain the number. The settings tests' Close then closes the form as it is and should pin down two things: CONFIG_INDEXES is unchanged, and no extra switchconfigindex message reaches the companion. The doc comment on CurConfigIndexesStr should describe the new fallback. Machines that already have a registry value keep their own list, and that is probably fine.